The promo image cache crashes whenever the server response has no "result" object or no "ingame_promo" entry. It should skip loading in that case instead of throwing. It should also report the image as loaded only when the download actually succeeded.

Inside the coroutine in Inters_YoyoImageCache, the code decodes the response and casts reqData["result"] to a Hashtable. It then reads result["ingame_promo"] before the existing null check on result. So a missing or malformed result throws at once. A missing promo throws later, at promo["image_url"]. Even when a request is made, bUrlLoad is set to true whatever happens, so a failed download is treated as a usable image. I'll make the promo lookup conditional on result being non-null. The WWW request then runs only when promo exists, and bUrlLoad comes from wwwUrl.error being null.

I'm keeping the existing `if(result != null)` block as it is rather than restructuring around it. The click handler in Inters_Yoyo reads promo the same way, so it needs the same guard around its Debug.Log and OpenURL calls. Tests should feed responses with no "result", with result but no "ingame_promo", and with a failing image URL. They should then check that nothing throws and that bUrlLoad stays false. A promo that has no "image_url" key would still fail at ToString, so that case probably needs a look too.